The service tab's heater button has a test for set points outside 5–45, but none for the ordinary case. Add a test showing that, when the instrument is idle, entering a valid target such as 37.5 and pressing the heater turns it on at that temperature, and pressing again turns it off. This guards the normal heater workflow against regressions.

The existing test HeaterSetPointOutsideFiveToFortyFiveIsReplacedAndReported only covers rejection of out-of-range set points. Nothing pins down that a valid value reaches the instrument. I'll drive the real service panel through shell.Run, fetching the private cmdHeater TouchButton and cmdTargetTemp NumberSettingControl with the Field helper, as the neighbouring tests probably do. The heater only takes presses when the instrument is neither connecting nor connected, so I first push a copy of Instrument.Status with RunState.Complete into InstrumentRunStateChanged. I don't mutate the shared status directly.

The test should check that after the first press the button state is true, HeaterState is Active and TargetTempearature is exactly 37.5f (that property name is spelled that way in the code). After the second press the button should be false and HeaterState Inactive. The fixture is shared across tests, so at the end I reset the target text to "20" and re-send the real status to restore the panel for later tests.